Several scripts carry noise that makes them harder to read: casts to a type the expression already has, temporary locals that exist only to set one property (one of them has the same name as the field it reads from), and vague variable names such as typeFromHandle. I want these tidied so the code reads cleanly, with no change to runtime behaviour.

In Popup, the BackgroundColor setter fetches the Image or SpriteRenderer into a local named background, which has the same name as the field this.background, and sets its color. A single chained statement does the same job and removes the naming confusion. GetComponent<RectTransform>() already returns a RectTransform, so casting it again adds nothing. The (Vector3) cast on camera.GetWorldCenter() probably adds nothing either. I need to check that the method returns a Vector3, or at least a type that converts implicitly into cameraCenter's type. The z is forced to 0 on the next line in any case. I'm leaving the cast on GetWorldSize alone. In the pool's Create, I'm dropping the GameObject cast on Instantiate, which assumes toInstantiate is typed as a GameObject. I'm also renaming gameObject and typeFromHandle to go and type. The local gameObject hides the inherited Component.gameObject property, which is easy to misread.

I'm not changing any logic. Anything broader, such as caching GetComponent results, would go beyond a tidy-up. The remaining files need the same sweep. The main check is that everything still compiles and behaves as before. A non-fullscreen popup should still tint its SpriteRenderer and place the close button at the top-right corner of the canvas. A fullscreen popup should still tint its Image. The singleton should still create and keep its instance.